In the curve-cleanup routine, the flag recording that an entity was swapped for a converted copy is named as if it only concerned 3D polylines. It is also set when a 2D polyline is converted, so the name misleads anyone reading the erase branch. I want a name that says what the flag actually means, with behaviour unchanged.

Right now the loop opens each object ForWrite and keeps a local boolean, isPoly3d, which starts false. It becomes true in two places: when a Polyline2d is converted into a new lightweight Polyline through ConvertFrom, and when a Polyline3d is converted the same way. Later, if the flag is set, the code takes the path that erases the original through dbObj.Erase(true), because the vertex cleanup was done on a detached copy. A lightweight Polyline is edited in place and leaves the flag false. A Line or Arc leaves plObj null, and that failure is swallowed. So the flag really means "this entity was replaced by a converted copy", and the 3D in its name is simply wrong for the 2D case.

I'm renaming it to isTransform. It stays a single boolean set in both conversion branches, so the control flow and all edge cases stay exactly as they are. The rename is local to this method and no other code refers to it. The same naming cleanup goes on in the neighbouring files, for example _i becomes _missCount, HactCurve becomes AttachCurve, and pCurv becomes pJoin, so this fits that pass. A test should confirm three things: 2D and 3D polylines still have their originals erased, lightweight polylines are still modified in place, and lines and arcs still do not stop the remaining entries from being processed.